In RankCtrl, the candy-bar refresh copies the player name into a throwaway local called name2, and ChangeRank names the change button's transform "icon" even though its child is the real icon. Both make the code harder to read. Clean up the naming with no change in behavior.

The candy section of the refresh copies rankInfo.m_name into name2 and then passes that to PlaneMgr.Inst.GetAllCandy and GetCandyCount to size sp_bgColor and sp_foreColor. The copy adds nothing, and "name2" suggests a second name exists when there is only one. Reading rankInfo.m_name directly in both calls is clearer, and the widths come out the same because both calls get the same value. In ChangeRank, the local holding transform.Find("btn_change") is called icon, and then icon.Find("icon") gives arrow. A variable named icon whose child is also "icon" is confusing, so I'm renaming it to button to match the object it points to.

These are local renames only. Each variable is used just inside its own method, so nothing else needs to change. There is no new behavior to test. A quick manual check should still show the candy bars at the same widths and the arrow rotating to 180 when Showing is toggled on.